The data-access helpers that this grid control and many other controls rely on have short, meaningless method names. One name is used both to set a filter and to run the query, and another both to set the sort order and to close the session. Reading this control's load, refresh and insert paths means checking what each call does. I want these helpers to have descriptive names so callers read clearly, with no change to how the grid loads, refreshes or selects rows.

Right now this control checks the connection with `ConnectionHolder.pzd()` and runs its query with `session.ilp()` on first load and `session.ilr()` on refresh. After an insert, it reads back the new row's id with `QueryRunner.iks(...)`. Elsewhere in the project, `ilp` is overloaded: with a string it sets the filter clause, and with no arguments it runs the query. `ilq` likewise either sets the order clause or closes the session. These names say nothing, and the overloads make it easy to misread a call.

I'm giving these helpers descriptive names and updating every caller in the same step. The connection check becomes `IsConnected`. Running the query becomes `Open`. The id lookup becomes `GetLastId`. In other controls the overloads split apart: `SetWhere`, `SetOrderBy` and `Close`, plus `HasResults`, `IsEmpty`, `GetValue` and `FindId`. I prefer separate names over keeping the overloads with comments, because separate names make each call's intent clear at the call site. Several other odd names remain, such as `fis`, `qan` and `mxl`. They are outside this step.

One case needs care. In this control, both `ilp()` and `ilr()` map to `Open`. I still need to confirm that `Open` handles both the first build and a later re-run, as the comment in the refresh path expects, before merging them. A test should cover four things. First load fills `Tables[0]`. A refresh keeps the selected row. An insert selects the new id, and `newId` stays -1 when the insert throws. Nothing queries the database in designer mode or when there is no connection.